When a Facebook profile picture downloads, the code reads the texture off the download object several times. Each read creates a new Texture2D, so extra textures are allocated and leaked, and the one passed to the callback is not the one that was checked or logged. Each download should yield a single texture.

Inside the profile picture download handler, after the error check, the code uses `profilePicCall.texture` up to three times. It reads it once for the null check, once in the success log message, and once when invoking `onTextureDownloaded`. That property builds a fresh Texture2D on every access. A successful download therefore creates three textures. Only one reaches the caller, and the others linger until assets are unloaded. On mobile that memory adds up across many profile pictures.

The fix is to read the property once into a local `picture` and use that local everywhere: for the null test, the log, and the callback. I'll add a short comment explaining why, so nobody later inlines the property access again. The failure path and the error branch keep their current behaviour. Any other place in the project that reads `.texture` more than once on a download object probably needs the same look. A test should confirm that the texture handed to `onTextureDownloaded` is the same instance that was null-checked.